Pathfinding returns wrong answers in some cases. The reachable-tile set can include tiles past the unit's movement range when the route goes through a lift. Routes around tiles occupied by units can come out longer than the shortest. Both should be fixed and covered by the board tests.

Today, GetAllReachableTiles adds every tile of any non-null GetPath result. GetPath joins two legs around a lift, so the joined route probably can exceed the range even though each leg respects it. The route from 2,2,0 to 5,2,1 is four tiles, so 5,2,1 must be missing at range 3 and present at range 4. The A* open-list pick has its own problem: it switches only when fCost is not higher and hCost is strictly lower. A tile with lower fCost but higher hCost never replaces the current pick, which can yield non-optimal routes. The pick should order by fCost, then hCost. Separately, an empty first leg means the unit already stands on the lift, so only null should mean no route.

I will cap reachability by the joined path's Count rather than reworking how the lift legs split the range. For the tests, I will put units on 1,0,0 and 2,2,0 and assert the exact detour from 3,4,0 to 0,0,0. That pins the exact tile sequence, which should match the corrected fCost-then-hCost ordering.